The account tests leave two paths unchecked. One is the About screen reached from cmdAbout. The other is the Google button on the registration screen, where only the login screen's Google button is checked today. Add checks for both so a regression in either path gets caught.

In AccountJobsTests, one test logs in and checks that menu item 4 opens the privacy policy, but it never goes back to try cmdAbout. The Google test taps cmdLogin, then cmdGoogle, and asserts the "not available here" alert appears somewhere in Output. That assert would still pass if the register screen's Google button did nothing. So I'll extend the first test: after the privacy check it goes back, taps cmdAbout, and expects the "ABOUT BRIGHTWAY HARDWARE" header.

For Google, the test will also tap cmdRegister and then cmdGoogle. Contains can't tell one alert from two, so I'll count how often the alert text occurs by splitting Output on it, and assert exactly 2. That proves each screen raises its own alert. It assumes nothing else in the run prints the same text. In other files, the repeated log-in-then-back-twice steps become a shared LogInAndGoHome helper in AppTest. This file's tests log in differently, so they keep calling LogIn directly.